In the scene the player builds, the ARKit manager is created with nothing wired in: it holds no ARKit camera behaviour and no EasyAR reference. The loading object has no Animation component either. The built scene should match what the app has at runtime, so that AR mode switching and the loading animation behave as they do on a device.

Today the scene builder adds ARKitManager to the managers object and discards the reference. Its ARKitPlane and EasyARPlane fields are therefore left unset. Anything in ARKitManager that switches between the ARKit camera and EasyAR probably dereferences them, and the companion change now runs a frame right after the build and tears everything down on quit. Start, OnDisable and OnDestroy now really fire, so null fields there would surface. The loading object also lacks an Animation component, which PercentScript or the loading flow probably fetches.

So I keep the returned ARKitManager and add UnityARCameraBehaviour to mainCamera, because that is where ARKit expects it. I assign that as ARKitPlane and assign the existing easyAR object as EasyARPlane. I add Animation to loading before PercentScript, so the component is already there when that script looks for it. I am not stubbing these in ARKitManager, because the scene should match the device. A test should build the scene, run one frame and quit, and check that both fields are non-null and that loading has an Animation.